A moving platform that has no path painted yet (its end point is its start) and no delays misbehaves in the level editor's test run. It should simply stay where it is, step after step, instead of failing to settle within a fixed step.

In the platform's state handling, a finished move sets platformIsMoving to false and calls MoveToNextState(nextState, moveDuration). With no path and no delays, moveDuration is zero, so each state ends at once and hands straight on to the next. Nothing consumes the elapsed time, so within one step the states can keep passing to each other without end. I could special-case the "no path" platform, but the general fault is a zero-length state consuming no time. The fix is to have a zero-duration move use up all the elapsed time by passing _elapsedStateDuration in place of moveDuration. Nonzero durations keep their present behaviour.

For the test, I build a LevelEditorClientGameStateView with InLevelEditor set and cache its playing state and fixed time. I put it into the platform's _cachedGameStateView, start the platform at a known position and run several frames. The test asserts the position has not changed, then destroys the object in a finally block.